The direwolf a player gets after a full mega-evolve with gold keeps its 30% bonus, but it does not come out as a gold (elite) monster: the evolve window should show the elite help text, and its picture should appear in the backpack right away, not stay hidden.

Right now the direwolf test only checks that it has a real id and that the inborn bonus rounds to 30, which its preview showed. That 30% is one mega step plus the gold part (10% + 20%), so the modifier type should be GOLD. Nothing checks the type, the text the evolve window shows, or whether the new unit's picture is visible.

Two things in `Monster` and `MonsterData` probably cause what goes wrong. `ShowNewTweened(false)` deactivates the game object, so a caller that means "show it without the fade" hides the picture instead. `CreateFullMegaEvolveInbornModifier` with `withRainbow` replaces the value with `maxInbornModifier` and sets the type to RAINBOW. I'm changing both: the bool on `ShowNewTweened` will only choose whether to fade, and the rainbow flag becomes `capAtMax`, which clamps the value to the maximum and keeps the type as GOLD or GREEN. Callers of both still need a look.

The test should pin down four things. The modifier type is GOLD. The text of `MegaEvolve/buttonAncher/EvolveDescr_Label` equals the localized `#evolve_elit_help`. The backpack unit whose `Monster_Pic.Data.real_id` matches the direwolf has an active picture. The 30 value stays as it is.